Several things in the LinkedIn tab misbehave. Keywords containing spaces, ampersands or other special characters produce broken search URLs. The people search records only "Connect", so results already pending or connected show an empty status. Messaging group members reads the wrong grid columns and leaves its browser open afterwards. A file loaded through Open fills only part of each row, so Save and Delete can fail on those rows. Deleting rows from an opened file overwrites the stored lead list. Searches should work for any keyword, statuses should be accurate, and opened files must never replace the saved leads.

Today every search builds its URL by appending tb_keyword.Text directly: the group, people and content searches all do this. A keyword like "sales & marketing" splits the query string at the ampersand, and characters such as '#' or '+' change the meaning of the URL. Wrapping the keyword in Uri.EscapeDataString at each GoToUrl fixes all of them. Keyword = tb_keyword.Text stays unescaped on the stored record, because the grid and CSV should show what the user typed.

In the people search the status loop walks the spans of each listitem and keeps the text only when it is exactly "Connect". A result that is already pending or already a connection shows "Pending" or "Message" instead, so it ends up with an empty status and can't be told apart from a result that has no button. I'll accept all three, take the first one found, and store the trimmed text. The old code compared the trimmed text but stored the untrimmed text, which could leave stray whitespace in the cell.

Group_Start reads grouplink from cell 8 and influencers from cell 9. The btn_Open_Click comment, though, places GroupName at index 8, which would put GroupLink at 9 and Influencers at 10. That means influencers == "MyGroup" is compared against the wrong column and probably never matches. I'll move both reads to 9 and 10 and name the columns in the comment. The grid's column order should be checked against those indices. Group_Start also logs in on its own browser and never closes it, so I'll call Group_Stop after the loop. I need to confirm Group_Stop only tears down that browser and doesn't depend on the calling thread.

btn_Open_Click adds rows with only eight values, which leaves every cell from GroupName onward null. The comment says the cells from GroupName onward stay null, so a .Value.ToString() on those null cells probably throws. I'll pass empty strings for the remaining cells so each row is complete. The count has to match the grid's column count exactly, so it needs checking against the designer. The CLinkedinUser records also gain an Old field, set to "" in each constructor here. Its definition, and whatever grid column or CSV mapping goes with it, are in other files and need to line up with these cell counts.

The more serious problem is in Delete. btn_Delete_Click removes the rows, then rebuilds FILEPATH from the rows of other accounts plus everything left in the grid. If the grid is showing a file loaded through Open, this replaces the user's saved leads for the current account with the opened file's contents. I'll keep a bool, opened, that btn_Open_Click sets to true and the FILEPATH reload sets to false. Delete still removes rows from the grid but returns before touching FILEPATH while opened is true. I considered stopping Delete entirely for opened files, but letting the user trim an opened list without persisting it seems more useful. Save probably needs the same guard, and that still needs a look.

Tests should pin down the following. A keyword containing '&' and spaces produces a correctly encoded URL. The people search stores "Pending" and "Message" statuses without surrounding whitespace. Group_Start picks up rows whose Influencers column reads "MyGroup" and closes its browser afterwards. Rows from Open survive Save and Delete without exceptions. Deleting rows from an opened file leaves FILEPATH byte-for-byte unchanged, while deleting after a reload still rewrites it.